The main form's code carries leftover clutter that makes it noisier to read and triggers compiler and analyzer warnings. There are stray double semicolons, casts that convert a value to the type it already has, a local that is assigned and never read, and a position value that is computed and then thrown away. I'd like this cleaned up so the build is quieter and the intent is easier to follow. The Quran text display, para and surah headers, sajda lookup and search-click handling must behave exactly as they do now.

The form code has several leftovers that do nothing at runtime. The surah header loop reads `dr["SuratNo"]` into a local `sSno` that nothing uses. Several statements end in `; ;`. The `sTotalAyat` assignment for paras does, and so do the English text insertion with the `\u200E` mark, `ShowLine`'s centre alignment, the `iAya` lookup in the sajda path, and the centred separator in `RTSearch`. Each is an empty statement the compiler accepts without complaint but that looks like a mistake to anyone reading it. The three lookup helpers that call `dataView.Table.Select(sCondition)` cast `objRows[x]` to `System.Data.DataRow`. The array is already typed `DataRow[]`, so the cast is redundant.

The biggest item is in the `RTSearch` handler, inside the branch where `SelectionColor` is blue. A `Point` is built from `GetLineFromCharIndex` and `GetFirstCharIndexOfCurrentLine`. Then `x` is set to 1 and immediately reassigned to `GetFirstCharIndexOfCurrentLine()`. The point is never used, which I should confirm by searching for `pt` in the rest of that method. If it isn't, I can drop it and declare `x` directly from `GetFirstCharIndexOfCurrentLine()`. The initial 1 is dead because the reassignment comes right after it.

The one thing to check is side effects. `GetLineFromCharIndex`, `SelectionStart` and `GetFirstCharIndexOfCurrentLine` are read-only queries on the RichTextBox. They don't move the caret or change the selection, so removing them leaves the following `do` loop starting at the same index. The `sSno` read only indexes the row and calls `ToString()`. If the column were missing it would throw, but the neighbouring reads of `SuratCount` and `SuratName` from the same row suggest the row shape is stable. I'll still check that the query feeding that loop selects `SuratNo`. If it doesn't, removing the read changes behaviour from throwing to not throwing, which is harmless but worth knowing.

I'm keeping this to deletions and simplifications only. The SQL built by concatenating `giSajdaNo` and the other repetitive patterns in the file are separate concerns. Pulling them into this cleanup would make it harder to review as behaviour-neutral. Likewise, the loops that `break` after the first row, or keep only the last row, stay as they are; I'm not changing their semantics here.

Nothing outside this file should need to change. These are all locals or statement-level edits, and no member signature is touched.

For verification there is probably no automated suite around the form, so a manual pass matters. Open a surah and a para and confirm the "Total Aya:" header and names still appear. Render a verse and confirm the English text, the reference in parentheses and the green separator line all show. Open a sajda and confirm the find-and-scroll to the surah:ayat reference still lands. Click a blue result in the search box and confirm it navigates to the same verse as before. A rebuild should also show fewer warnings, particularly the unused-variable ones.